When the online server is already running and I open the settings dialog to save without changing the online port, saving fails with a "port in use" error. The app itself holds that port. Saving should go through when the port in question belongs to our own running online server, while a port held by something else should still be rejected.

Right now Save clears ErrorStatus and calls Helper.IsPortInUse on _onlinePortNumber. If the port is taken, it sets ErrorStatus to the port number followed by StringResources.OnlineServer_ErrorStatus and returns, so the dialog stays open. The check can't tell whose listener is on the port. With online enabled, our own server is bound to CommunicationSettings.OnlinePortNumber, so re-saving the same port always fails.

I'll compute an isOwnPort flag and skip the in-use check when it's true. It's true only when ru and its CommunicationSettings are non-null, IsOnlineEnabled is set, and the stored OnlinePortNumber equals _onlinePortNumber. Those null guards matter because ru may not be populated. I'm not trying to find out which process owns the socket, because the saved settings already tell us. One gap remains: the enabled flag is probably trusted even if the server failed to start. Tests should cover three cases. Saving the same port while online is enabled succeeds. Saving a different port that is busy still shows the error. Saving with online disabled still gets checked.